When the weekly rank list grows, the week view only adds and fills the new rows. Rows that are already on screen keep showing old names, ranks and scores. A player who reloads the ranking sees stale entries at the top. All visible rows should reflect the current list.

In MHUIRankListWeekView, the branch where tempCount exceeds tempItemListCount only loops from tempItemListCount up to tempCount. It creates MHUIRankListItem children and fills them. The first tempItemListCount items in mRankListItems are never touched, so their mRankNode still holds data from the previous list. If another player's better score moves into rank one, row 0 keeps the old score. I'll add a loop before the creation loop that rebuilds each existing row's RankNode from _weekRankInfoList[j]. It uses the same keys the new rows use: name, rank, role_id, score and useid. Then it calls refresh(). An alternative is to destroy and recreate every row, but reusing the items avoids churn in the grid. The same defect exists in MHUIRankListTotalView, so it gets the identical fix.

A test should post a better run from another user, then call sendToRank and wait for the list to reload. It should then check that row 0 of both the week and total views shows the new score, 5000. The other branches of the view, such as equal or fewer entries, probably need a look for the same issue.